The quad drawing code hardcodes 0.92 as the factor that shrinks quads into the safe area. That magic number should come from the graphics manager's shared platform safe-zone setting, so the ratio lives in one place and can differ per platform. Small cleanups in the same file are welcome too.

Right now Draw() copies m_v2Size and m_v2Position and multiplies both by a literal 0.92f. It does this for every quad except an unflagged 2-by-2 full-screen one, so the condition is size X != 2, or size Y != 2, or m_bSafeRendered. The number is a platform concern. Burying it in this drawable means any other safe-zone user or a port to another screen type would need to hunt it down. I'll read the ratio from a constant on CGraphicManager, PLATFORM_SAFE_ZONE_RATIO, instead of a per-instance field or a parameter. The manager already owns device-wide state and every quad should agree on the value. The condition itself stays as it is, and the comment should stop quoting 92 percent.

While I'm here, Unload() stores the manager in a local only to make one call, so I'll call GetInstance().UnregisterDrawable(this) directly. The constant must actually exist on CGraphicManager, which still needs a look. If it is 0.92 there, a test should confirm that a non-full-screen quad and a flagged full-screen quad come out scaled identically to before, and that an unflagged 2x2 quad is untouched.